The parameter and local names in ReleaseAssetsOperation are cryptic or misspelled: the constructor takes "Mname" and "MVname", and the video-trimming step uses "_startDwon". Readers cannot tell what these hold. They should get descriptive names, with behaviour unchanged.

The constructor of ReleaseAssetsOperation takes Mname and MVname and stores them straight into m_ManifestFileName and m_ManifestFileVersionName. So the parameters should simply mirror those fields: manifestFileName and manifestFileVersionName. In the video-trimming section, _startDwon holds "video/" plus the lowercased module name. Each search path is then joined with it to form a directory path that is tested with Directory.Exists. It is a folder path, not a "start download" anything, so _videoFolder describes it.

This is a pure rename. The string values, the loop over m_SearchPaths and the string.Format call stay as they are. C# callers that pass arguments by position are unaffected. Any caller using named arguments (Mname:, MVname:) would break, so I still need to search for those in the other changed files. There is no behaviour to test beyond the project still compiling and the existing release flow producing the same paths.